Almost every view model reaches the REST client by casting App.RestClient to LorvevoRestClient first. This covers the folder and album browser, login, registration, account and subscription screens, and the "open in browser" links that read EnvPrefix. The repeated cast clutters each call. It also hides a risk: if the client were ever a different type, the calls would fail only at runtime. The client's own operations should be reachable straight from App.RestClient, with no cast, and each screen should behave exactly as it does now.

Each call site takes App.RestClient, casts it to LorvevoRestClient, and only then calls its members. In this view model that means GetFolders, for the first segment against the root's children, for each later segment's sub-folders and for the folderId listing, plus GetLastAlbums, CreateAlbum and CreateFolder. The other view models do the same for Login, RegisterUser, GetUserInfo, GetSubscription, GetStorage and the EnvPrefix used to build browser URLs. The cast is needed because the declared type of App.RestClient apparently does not expose those members, even though the object behind it is treated as a LorvevoRestClient everywhere.

One option is to keep the casts and wrap them in a typed helper. That would still be a runtime cast in disguise. I would rather have App.RestClient itself expose these operations, so every call site simply drops the cast. I still need to check the declaration on App and make sure it exposes every member these view models use, EnvPrefix included. If it doesn't, the build fails at those sites, which is the check I want.

Behaviour must not move. Every argument stays as it is: the empty string for the root in the folder search, folderId ?? string.Empty for GetLastAlbums, and the rule that an empty current-folder Id is sent as a null parent to CreateAlbum and CreateFolder. The cancellation checks after each await stay too. If the runtime object was always a LorvevoRestClient, nothing changes at runtime. The only difference is that a wrong client type would surface at compile time rather than as an InvalidCastException. While I'm removing redundant casts, I'll also drop the pointless "as object" around SpecialFolders.Item in the desktop-shortcut code, since ToString is available directly.

For verification, the solution must compile with every cast gone. I then want to confirm that folder browsing, album listing, album and folder creation, login, registration, and the user-info, subscription and storage views still hit the same endpoints with the same parameters. The opened URLs should still carry the same EnvPrefix.